Several test classes each carry their own copy of the same few lines that bind a loopback listener on port 0, read its port, and stop it, all to find a port nothing listens on. This duplication should be consolidated into one shared helper so the trick is written, and fixed, in only one place.

Today LoopbackBoards has a private Free() that probes a TcpListener on IPAddress.Loopback with port 0, takes the assigned port, stops the listener, and returns a "127.0.0.1:port" string. MqttLaneTests, DepotSyncTests and AppLicensingTests each repeat that probe inline. MQTT needs a bare int port for WithDefaultEndpointPort, and the other two build their own URLs, one with a /license suffix. So the string form does not suit them. I'll reshape the helper to return just the int and make it internal static FreePort, with a short doc comment. LoopbackBoards formats its own two "127.0.0.1:port" addresses inline.

Then the three test classes call LoopbackBoards.FreePort(). Their constructors become expression-bodied, and the System.Net and System.Net.Sockets usings drop wherever they are no longer used. MqttLaneTests keeps System.Net for IPAddress. The race is unchanged: the port is released before use, so something else could grab it. That was already true for every copy. No new test is needed. The existing suites should pass unchanged.